The chart controls rely on ZedGraph members that only exist in a customised build: per-curve range selection, span-label callbacks, zero-forced Y values, and some axis and coordinate options. We want these charts to build and run against the standard ZedGraph library so that we can stop maintaining a patched copy. Dragging a range, the span labels and the zone gradient bands must keep behaving as they do today.

This chart file reads and writes `CurveItem.RangeSelection` and `CurveItem.ForceZeroYValue` as if they were built into ZedGraph. It also builds the zone `GradientFillObj` with `CoordType.XScaleAxisValue`. Stock `CurveItem` has none of these members, so the selection state has to be kept beside the curve. I am putting it behind a `Selection()` extension on `CurveItem`, and every caller goes through it. That covers the lap-selection handler here, the sibling chart's fit-to-selection check, the route selection, and the `CalculateSpanLabel` hookup. I choose this over subclassing `LineItem` because curves come out of `AddGraphCurveItem` and `GraphPane.AddCurve` as plain items, and a subclass would force every creation path to change. The comment on the gradient fill already says X spans 0 to 1 in chart fraction, with the fill running from Low upward by the height. Stock `CoordType.XChartFractionYScale` states that, with Y in scale units. The other files also need stock-compatible calls: `ResetAutoScale(pane, graphics)`, and small helpers to set the time axis and the minimum decimals.

There are edge cases. The lap handler must still skip ranges whose Min.X or Max.X is NaN, and a null selection must still mean nothing was picked. Tests should drive mouse down, move and up on a real control. They should check that the dragged curve holds one range near the pressed and released X values, that `Change` reflects the curve's slope, and that both selection events fire. A new press should clear the old range. A separate test should check that the span label comes from the handler registered through `Selection()`.